In the compare editor, right-clicking a row's Action cell shows no context menu with the actions that can be taken on that row. Users should be able to right-click the cell, see the possible actions ("No action", "Use offline", "Merge"), and pick one. The row's action and its description should update just as they do when the action is changed any other way.

Today the compare tests drive actions through commands and the sync button. An existing test cycles through actions and checks that "CompareService.Sync" is enabled only when the last action is not "CompareActionNoAction". Nothing covers, and probably nothing yet provides, a context menu on the Action column of the active grid's body. I want a right-click on that cell to offer the row's possible actions as menu items, with display texts "No action", "Use offline" and "Merge". Choosing one should apply the action through the same path the other editing routes use, so the row's action and description columns stay consistent. I'd rather build the menu from the actions the row already permits than hard-code a list. That way objects that allow fewer actions get fewer entries.

The test compares "open.xml" with "imported.xml", right-clicks the Action cell of the "HMI_1" row, and reads the grid's context menu items as DefaultActionItem. It asserts the three texts in order, clicks the third, and expects the row's last two columns to read "CompareActionMerge" and "Merge the objects". That pins the order of the entries, their labels, and that a click really changes the model. The test needs the grid helpers ClickCell and ContextMenuItems, and the System.Windows.Forms and UI.Controls namespaces for MouseButtons and the grid types. Those helpers probably still need adding or checking in the test support code.